Outgoing socket requests name their command ids through many unrelated enums, such as CommandType, NetCmd, CommandID, SocketType, SOCKET_CMD and RequestCode, each cast to short at the call site. The offline-reward claim in this file is one of them. The ids should come from one shared, typed protocol definition so they are easy to find and check, and so unrelated namespaces stop being pulled in just for an id.

Right now both claim paths build their request as `new SocketNetCommand((short)CommandType.GET_OFFLINE_PLAYERREWARD, CallOver)`. The coin path sends `isUseMoney` 0 and the diamond path sends 1, and both add the `ids` array. The `(short)` cast and the enum are the only reasons this file touches that id source. The `Bull_Utility` and `LuaInterface` usings look like they are only there to support it, though I still need to check that nothing else in the file depends on them before I drop them. Other request sites across the project have the same problem with their own enums, so I am moving them all to one protocol set. That beats adding yet another enum or keeping the casts.

The main risk is the wire value. The new offline-welfare reward id has to carry exactly the same number as `GET_OFFLINE_PLAYERREWARD`, or the server will route the claim somewhere else. Its type also has to match a `SocketNetCommand` constructor overload directly, with no cast, so the call with `CallOver` still resolves. The fields, the affordability checks and the `SocketManager.Send` path stay as they are. A test should check that both the coin and diamond claims produce the same command id as before, with `ids` and `isUseMoney` set to 0 and 1 respectively, and that the file still compiles once the usings are gone.